When a player finishes the last level of a world, the game tries to move on to a level number that doesn't exist instead of ending the world sensibly. After the final level it should return the player to that world's level select screen. Separately, screen change events need to be able to replace the current screen rather than always pushing a new one.

Right now nextLevel always increments selectedLevelNumber and calls loadSelectedLevel, with no check against how many levels the world has. On the last level this steps past the end. The count is available as screens.levelSelect.value.levels, so I compare the current level number against it and, when it is greater than or equal, call sc.realBack() instead of advancing. realBack is the existing way to leave the level back to the select screen, which is cleaner than building a fresh screen-change event. The comparison assumes level numbers run from 1 up to levels, which I should confirm.

handleScreenEvent currently always calls sc.changeScreen for change-to-screen events. I'm letting ScreenEventChangeToScreen carry a replace flag and routing those to sc.replaceScreen. That flag has to be added on the event class, and any code that emits replacing events needs updating. Tests should check that the last level leads to realBack with no load, and that replace events call replaceScreen.